Two organization-relationship retrieval calls in the connector misbehave. Whatever access level the caller passes is ignored and never reaches the server. The caller's filter object comes back with its ModifiedFrom value wiped out, so reusing the filter for a later page or call silently drops the date constraint. In addition, the call that should return supplier relationships queries the solution-partner endpoint and logs that it is doing so. The caller's access level should be honoured, their filter should come back unchanged, and the supplier call should actually return suppliers.

Both methods build a GET request with authentication and the cancellation token, then add pagingFilter through WithArguments. When a filter is given, they stash filter.ModifiedFrom, set it to null so WithArguments does not serialize it in its default format, apply the filter, and later append the value once as UTC in the round-trip "o" format. The comment even admits that the stashed value is never written back, so the caller's object is left mutated. Anyone paging through results with the same filter instance loses the date bound after the first call. The accessLevel value is in scope, probably as an existing method parameter, but neither method sends it. The second method also targets OrganizationRelationships/solutionpartners and logs "solutionpartner", which looks like a copy-paste slip for a supplier lookup.

The simplest fix for the filter is to assign modifiedFrom back right after WithArguments(filter). The UTC conversion below already uses the local variable, so the restore does not affect what is sent. I considered cloning the filter instead of mutating it. That would avoid the brief mutation, but it needs a copy mechanism the filter type may not have. Restoring right away keeps the change small. I'll rewrite the comment to describe the restore. For accessLevel I add it with WithArgument("accessLevel", accessLevel) before the paging arguments. I should check how WithArgument treats a null or default value, so that an unset level does not send an empty parameter. I fix the endpoint and the log message together.

Tests should check that a filter with ModifiedFrom set still has the same value after the call. They should also check that the query has exactly one modifiedFrom parameter in UTC "o" form ending in "Z", that accessLevel appears in the query with the caller's value, and that the supplier method requests the suppliers path. If the method throws between clearing and restoring the value, the filter stays mutated. That is an edge case worth noting but probably acceptable for now.